The cat collection element is hard to read and maintain. Locals with unclear names like `_c`, `__i` and `_s` hide what they hold: the cat's static info, the index into the level-top sprites, and the current upgrade threshold entry. Nearby code in other scripts has the same problem. The element's names should say what each value means, and any redundant casts should go. This is a clarity cleanup only. Availability, the count and progress display, and sprite choice must behave exactly as they do now.

In `Show()`, the element looks up the `CatInfo` for `catID` with `Where(...).First()`. It compares the player's level against its `levelOpen` to set `isAvailable`, and later passes whether its rarity is `UNIQUE` to `SetCount`. That variable is called `_c`. In the count display, the code walks `StaticData.CatUpgradeParams`. It stops at the first key larger than `_count`, writes "count/threshold", sets the progress fill to `1.0f / (key / count)`, and picks `levelTopSprites` at a counter that increments with each skipped entry. That counter is `__i` and the entry is `_s`. Nothing is wrong in behaviour. The names just don't say what these values are.

I'll rename them to `catInfo`, `spriteIndex` and `upgradeParam`. Each name then reads as what it holds, and the comment about thresholds and sprite order lines up with the code. I'll also drop the `(float)` on `_count` in the fill expression. The key is already cast to float, so the division is floating point either way. `_count` is probably an int, and promotion gives the same value. I'm keeping the loop shape and the early `break` as they are. Rewriting it with LINQ would change the structure in a pure rename pass and make the sprite index less obvious. The `First()` call still throws on a missing id, and the existing comment already documents that, so I won't touch it here.

The same kind of cleanup applies in other scripts: local names that describe their contents, and inlined single-use temporaries. Each of those has to stay behaviour-neutral too. A test should pin down three things. A count of 30 with a first threshold of 50 shows "30/50" with a fill of 0.6. The sprite index matches the position of the first threshold above the count. Availability still follows `levelOpen` against the player's level.